The free-book reports (the session free-book report and the main free-book report) carry only the raw info code, such as STAFF, for free tickets. Readers need the human-readable label, such as "Staff", next to the code so the reports are understandable without looking codes up elsewhere.

Right now GReportSFreeBook.Make fills RSFreeBook with Ticket, NumTicket, InfoQte and Info, where Info holds only the code. The same is true for the FreeBook table built by the main free-book report. Nothing resolves that code to its description, so anyone reading the data sees "STAFF" and has to know what it means. I'd rather store the resolved label in a column of its own, InfoLabel, at build time than overwrite Info. Other code probably groups or filters on the code, and the printed layouts such as SFreeBookDetailedNoInfo still expect it.

Both report builders need the new column, and any table creation for them needs updating too. Each builder has to look up the label from the info definition. I still need to check what happens when a code has no description, probably falling back to empty or to the code itself. The tests should read InfoLabel next to the existing columns and pin "Staff" for STAFF, in both SessionReportsTest and FreeBookTest.